Printing a concentration report goes wrong in several ways. When the parameter table or the sodium hydroxide reference values do not fit on the current page, the rest of the table is lost and printing moves on to the diagram. A diagram legend that spans pages starts over on every page. Reusing a print job gives an empty diagram. If reading the data container fails, the container stays locked and the job never ends with an error. Every table should print in full across pages, the diagram should always show data, and read errors should be reported.

Right now the `PrintTable` branch of the render loop calls `PrintTable` for `parameterTable`, and for SodiumHydroxide fluid measurements also for `referenceValues`. It only uses the results for debug logging. After that it always sets `_RenderState` to `PrintDiagramHeader` and returns false. The comment says this plainly: the state moves on even when the parameter table did not fit. A `false` from `PrintTable` therefore never leads to another pass, and the rows still waiting are dropped. The `PrintLegend` branch has a related problem. It builds a new `PrintTableDiagramLegend` each time it is entered, so a legend that needs a second page starts again from its first row and may never finish.

I want the state to stay at `PrintTable` until both tables report that they are complete. I'll add a `parameterTablePrinted` flag so the parameter table is not asked to render again once it has finished. I can't be sure that calling `PrintTable` on a finished table returns true without printing again, and that still needs a look. The reference table only runs after the parameter table is done, which I get from the short-circuit in `tablesPrinted && PrintTable(...)`. It does not need a flag of its own, because the state moves on in the same call where it finishes. For the legend, I'll create it only when `diagramLegend` is null so its position carries over from one call to the next.

Both of these now keep state across a data set, so they have to be reset when a new data set starts. In the place that sets `_RenderState = RenderState.PrintTitle`, I'll clear `parameterTablePrinted` and dispose and null `diagramLegend`. Without that, a reused job would skip the parameter table, or would carry on with an old legend that is already exhausted.

In that same area, the diagram is only filled by `UpdateDiagram` when it is first created. A reused job calls `ClearContent` and never fills it again, which is why the second print shows an empty diagram. I'll move the `UpdateDiagram` call after the if/else so it runs on both paths. That goes against the comment, which says a reused job only clears the existing diagram, but it is still better than building a new printer each time.

The read callback runs `DbC.Require` checks and a `ToType` conversion before it unlocks `"MegaDataContainer"`. Any exception skips the unlock and also skips `ProceedAfterReadConcentrationData`, so the lock stays held and the job hangs. I'll wrap that work in a try block, store the exception, unlock in `finally`, and pass the stored error to `ProceedAfterReadConcentrationData`. I still need to check that this method handles a non-null error by ending the job cleanly. The comment above the call that talks about a null error starting the build should be read in that light. One more case: `ToType` can return something other than a `ConcentrationDataContainer`. That gives a null `readDataContainer` without any exception, and I'll leave that behaviour as it is.

Tests should cover these cases. A parameter table longer than one page should print all its rows over several calls before the diagram header appears. For SodiumHydroxide, the reference values should come only after the parameter table and should also continue onto later pages. A legend spanning pages should print each row exactly once. A second job on the same instance should print the parameter table again, a fresh legend, and a diagram that contains data. A read that fails a DbC check should still unlock the container and report the error.